Every call site that fills an `Atoms.Array` in the PDF writer casts its argument to `IAtom` before passing it to `Add`. This happens for integers in an image's colour-key mask, byte ranges, matrices, procsets, and page and annotation references. The casts add noise and make simple array construction harder to read. The goal is for these call sites to pass the atom values directly. The behaviour and the written PDF output stay exactly the same.

In the image code, the colour-key mask array is built from the computed `r`, `g`, `b` and `ghost` values. Which values go in depends on the compressor type (JPEG) or on the converter type (RGB, Grey, BW), and every value is wrapped as `(IAtom)new Integer(...)` before `mask.Add`. The same pattern shows up in the signature byte range, the transformation matrix, the procset names, and the page and annotation references. I take the casts to be leftovers from an earlier `Add` signature that took an object rather than an atom. That probably needs confirming in `Atoms.Array`.

I'll drop the casts rather than add per-type `Add` overloads. That only works if `Atoms.Array.Add` takes an `IAtom`, or if `Integer`, `Real`, `Name` and `Reference` all implement `IAtom`, so that the implicit conversion resolves to the same overload. I need to check that there is no other `Add(object)` overload that would now win resolution and quietly change what gets stored. If one exists, removing the casts would change behaviour and should wait. The mask logic itself stays untouched. That covers the conditions, the BW `Invert` and `Level` comparison, and the order and duplication of entries.

Since this is purely a readability cleanup, it should be done consistently across every file that builds arrays the same way, not only the image mask. A test should pin the serialized output of a few arrays and confirm it is byte-identical to what they produce today. Those are an RGB mask, a Grey mask, a BW mask with `Invert` both true and false, and a signature byte range.